After saving a time log, several follow-up lookups come back with data from the wrong record. The group, current status and login name read for the just-saved entry can belong to another time log. The cost per hour can come from another order or user. The document's internal revision number can come from another document. When the saved entry has the highest ID, these reads may find nothing at all. Each lookup should return the value for exactly the record it names, so that status checks, grouping, costing and revision handling act on the right timesheet entry.

Each of these single-value lookups builds a parameter set with CSQLManager.MakeParm and then calls oBlDBMgr.GetFieldValue. The reads are GROUP_ID, STATUS and LOGIN_NAME from TSHT_TIME_LOGS, COST_PER_HOUR from ORDER_RESOURCES, and INT_REV_NO from DOC_INFO. The key column in each is TL_ID, ORDER_ID plus LOGIN_NAME, or IDOC_ID. Every one of them passes DBOperators.GreaterThan. So the filter is effectively "TL_ID greater than the ID I just saved", not "this ID". GetFieldValue returns one value, so it probably takes whichever matching row the database hands back first. That is some other time log, some other order's resource rate, or a later document. If no row has a larger key, the read fails or leaves the default in place. The STATUS read then goes into its failure branch and adds a general message to moBaton.Messages.

The cause is plain: the operator is wrong for a key lookup. These are point reads by primary or identifying key, and the only sensible comparison is equality. The ORDER_RESOURCES lookup is the worst case. It uses GreaterThan on both ORDER_ID and on LOGIN_NAME, a string. That returns the rate of any user whose name sorts after the current one on any later order.

I change the operator to DBOperators.Equal at each of these call sites and leave the rest alone. The parameter names, data types, values and target columns stay the same. Another option is to switch to a different query helper or to fetch full rows and filter in code, but both add risk for no gain. MakeParm already supports Equal, and the shape of each call is fine apart from the operator. I keep it to the key lookups. The DOC_INT_REV_NO parameter that follows the IDOC_ID read also uses GreaterThan, but it is a different kind of filter on odsParms rather than a point read by key. I am not touching it here, and it deserves its own look.

Some edge cases change behaviour. With Equal, a missing TL_ID now reliably finds nothing, not a neighbouring row, so the STATUS failure path fires only when the saved record truly is not there. For the cost lookup, strUser comes from the time log's own LOGIN_NAME. An exact match therefore depends on that value being stored consistently with ORDER_RESOURCES. Case or padding differences would now give no rate where before they gave a wrong one. The separate enum changes to Status and TimeSheetStatus in the shared code move the numeric values. The STATUS value read here is probably compared against those, so the status comparisons after this read still need a look to confirm they line up with what is stored.

A test should insert at least two time logs with adjacent TL_IDs, different GROUP_ID, STATUS and LOGIN_NAME, and resources for two users on two orders with different COST_PER_HOUR. Saving the lower-ID entry must yield that entry's own group, status, user and rate. A second case should use the highest TL_ID and confirm the reads still succeed. A DOC_INFO case with two documents should check that INT_REV_NO comes from the given IDOC_ID.